The configuration window reports two validation errors with a plain message box: removing the last configured system, and enabling negative voltages without their password. These should use the application's standard modern error dialog, attached to the window, so errors look and behave like the rest of the application.

Right now both guards in this window call ModernDialog.ShowMessage, each with its own caption ("Remove System", "Negative Voltages") and MessageBoxButton.OK. The box has no owner, so it may not stay tied to the configuration window, and it does not match how other errors are probably shown. The existing DialogUtils.showModernErrorDialog takes the message and an owner, so I pass the same text and this as the owner. I keep the guard logic the same. The remove path still returns when IPAddressList.Count is 1. The negative-voltage path still switches ConfigurationTabs to FeaturesTab before it shows the error and returns.

The custom captions go away. The helper probably supplies a generic error title, which I should confirm is fine. Other ModernDialog.ShowMessage calls in the file may need the same treatment, and I still need to check for them. Testing this is awkward because the path runs through WPF. The testable part is StartUpConfigurationRules.IsNegativeVoltagePasswordValid, and a test should pin down that it rejects a configuration that has negative voltages enabled and no password.